Each time the home window shows, it draws the path line from scratch with a fresh line taken from the pool. Earlier lines are never given back, so they probably pile up under the circle and the pool keeps growing. Only one path line should exist, redrawn on each show.

Today `DrawPathLine` calls `Game.GetInstance().linePool.New()` on every call. It parents the new `SquareLine` to `circle` and sets it up, including `SetLineRenderQueue(3000)`. Nothing keeps a reference to it, so the line from the previous show can never be reused or recalled. Each visit to the home screen therefore probably leaves another line behind. I will keep the line in a `pathLine` field, take it from the pool only when the field is null, and redraw that same object each time.

The other option is to recall the line to the pool when the window hides and take a new one on show. That needs a hide hook and a matching recall call that I would still have to check. Keeping one line is simpler and fits a window that lives for the whole session.

`ChangeParent(circle)` and the render-queue setup run again on every draw, which should be harmless. I still need to check that the rest of the drawing resets the line's points and does not append to them. I also need to look for any code that recalls every line to `linePool` at once, since that would leave `pathLine` pointing at a recycled line.

A test should show the home screen several times and check that only one path line sits under the circle.